Opening the detail page for any video always loads the movie layout, whatever the video's type is. Only type 4 videos should get the movie layout. Every other type should open the generic video detail page, so each kind of content is shown in the layout built for it.

Go2VideoDetail logs the id, puts the video id into JumpArgs, and always instantiates the "VideoDetailMovie" prefab through UIContentAssetLoader. It ignores videoType entirely, so non-movie videos end up in the movie panel. The two panels probably behave differently elsewhere. VideoDetailPanel and VideoDetailMovie both implement VideoDetailContract.View and read the same id argument. That means switching the prefab name is enough, and the jump arguments and the Go2Panel call can stay as they are.

I'll keep the rule narrow with a single check: videoType == 4 picks "VideoDetailMovie" and anything else picks "VideoDetail". A lookup table would be overkill for one special case. A short comment will record the intent. I still need to confirm that a "VideoDetail" prefab exists under that exact name and that it carries a UIPanel component, because GetComponent would otherwise return null. A test should check that type 4 opens the movie panel, and that other types, including 0 or unknown values, open the generic panel.